The Grid class has no way to be built. Nothing sets up its node array, its dimensions, its world bounds or the links between neighbouring nodes, so the GridManager cannot create the playfield that path finding, placement and floor picking rely on. We need to build a grid from a node count in x and y and an overall world size. It should be centred on the world origin, with North as +z and East as +x, and edge nodes should have no neighbour off the grid.

Grid declares fields for xSize, ySize, totalNodes, min, max, nodeSize, the node array and several bookkeeping collections: actor nodes, targets, required and explicitly required routes, callbacks, visited, spawn points and the current paint. It has getters such as GetXSize, but no constructor sets any of this up, so a Grid cannot be built in a usable state.

I'll add a constructor taking xSize, ySize and a world size vector. The grid is centred on the origin, where the GridManager object sits scaled to that size. So max is half the size and min is its negation, and each node is size.x/xSize by size.z/ySize, keeping the full height. With 10x8 nodes of 5 units, that gives (-25,-0.5,-20) to (25,0.5,20). Each node gets its own min and max, offset from the grid min by its x and y index. Grid y maps to world z, so North is +z.

Linking happens in a second pass, after every node exists. GetNode returns null off the grid, so an edge node is simply given a null neighbour and needs no range checks of its own. This matches how PathNodeGrid links its nodes from the same Grid. The bookkeeping lists and dictionaries start empty and currentPaint starts at 0.

A test should check the example bounds, and that node (0,0) has min equal to the grid min. It should also confirm that corner nodes lack neighbours on their outer sides, that a node's North neighbour is at y+1, and that GetIndex and GetNode round-trip.